When the watched log file grows, the log viewer updates its scroll range from whatever thread the file watcher fires on, not from the UI thread. That setter reads Lines, so the range change has to run on the UI thread that owns the viewer's lines, just as the rebuild already does.

OnFileSizeChanged is called by the file watcher, possibly off the UI thread. When watching is on, it already sends GoToEnd through DispatcherHelper.Instance.Invoke. It then records _fileSize and assigns ScrollBarMaxLength = fileSize directly on the calling thread, and the comment says so on purpose. But setting ScrollBarMaxLength reads Lines and raises PropertyChanged, so a bound view or anything touching the line collection runs on the wrong thread. The fix is to wrap that assignment in the same dispatcher Invoke and update the comment. _fileSize stays a plain field write, because the lines show nothing there that needs the UI thread. I could fold both calls into one Invoke, but keeping them separate keeps GoToEnd conditional on _isWatchingOn and does not change the order.

A test should open a file and grow it by appending a line. It should then check that the ScrollBarMaxLength PropertyChanged event fires on the dispatcher's thread, which the test dispatcher probably names "UI thread mock".